When a reservation fails on a known error, the API returns only the generic description of the error code. A client sees "Invalid Passenger Parameter" without being told which passenger field is wrong, and "Insufficient Credit" without the credit that was available. The response should add the exception's own detail after the code's description. The flight job tests should also check both failures end to end, so that the exact messages stay fixed.

Today ApiExceptionFilter maps the exception type to a FlightErrorCode, falling back to FM001 for unknown types. It sets ErrorMessage to errorCode.GetDescription() only, so whatever detail the exception message carried is lost. I want a known exception's message appended after the description, separated by a space. The catch is exceptions thrown without a message. .NET then gives "Exception of type '…' was thrown." and that should not leak into the payload. I'll treat a message that contains the exception type's FullName as "no detail". Unknown exceptions keep the bare FM001 description, because their messages aren't meant for clients. Whitespace-only detail also falls back to the description alone.

On the test side, the Flights.Reserve helper needs an optional firstName, defaulting to "John", so one call can send "J0hn". The reserve test can then assert FM103 and "Invalid Passenger Parameter: The 'FirstName' of passenger 1 is invalid". For the credit case I need to change client 1's CreditAmount, so I'll add a SetCredit helper that saves the new amount and returns the old one. I restore the old credit right after the call, before the asserts, so a failing assert can't leave the client short for the successful reserve that follows. The expected text is "Insufficient Credit | Credit: 1.00 USD", and I build it with the same #,##0.00 format so culture doesn't break it. Both strings rely on how the thrown exceptions word their messages, which I still need to confirm.